The warehouse editor and several other flyout-hosted controls are full of casts that add nothing: a short result cast to short, a byte cast to short before assigning it, and a FlyoutDialog cast to Form. They make already dense lines harder to read and review. The save paths should read plainly while keeping exactly the same behaviour.

In the save routine, `AlmacenID` takes `(short)Convert.ToInt16(...)`, but `Convert.ToInt16` already returns a short, so that cast does nothing. `SucursalID` takes `(short)Convert.ToByte(...)`; a byte widens to a short implicitly, so that cast only restates what the compiler does anyway. After the save, the parent is read with `this.Parent as FlyoutDialog` and that is wrapped in `(System.Windows.Forms.Form)`. FlyoutDialog is a Form, so the outer cast is a plain upcast, and it carries a null through just as the as-expression alone does. I drop all three. The conversions still run as before, so the comments stay accurate: a blank code gives 0, "40000" and "A1" still throw, a null branch value gives 0, and a branch value above 255 still throws. Where the parent is not a FlyoutDialog, `form` is still null and the `DialogResult` line still fails as the comment says. Changing any of that is a separate piece of work and not part of this tidy-up.

The same wrapped pattern appears in the other flyout controls, and I clear it there too. The designer and dispose code in the attendance tracking form has the same redundant casts, such as `(IDisposable)components` and Control casts before `SuspendLayout`. I should probably also check whether any cast is actually needed for overload selection before I remove it. A test can pin down that the parsed `AlmacenID` and `SucursalID` values and the OK `DialogResult` on a FlyoutDialog host come out the same as they do now.